The code that loads saved inspections from Firebase is cluttered with needless conversions. It calls ToString() on values that are already strings, such as snapshot keys. It keeps duplicate locals that hold the same value, such as a separate question key that just copies the heading key. This clutter makes the key-parsing logic harder to read, and it hides which string a substring is actually taken from. The wanted outcome is a cleaner load path that behaves exactly as before: same filtering of profile fields, same dictionary entries, same individual-item parsing. The same tidy-up should be applied across the other scripts.

When SavedInspections reads the inspector's node, it loops over the snapshot children. It skips the profile keys "county", "state", "email", "firstName", "lastName" and "inspectorNumber". For any child whose "0/Signature" is missing, it records the bus number in buses and dictBuses. In the second handler it copies each child into MainHandler.inspectionData. It then slices the key to feed qData.saveIndividualItem. Every key comparison and dictionary Add goes through childSnapshot.Key.ToString(). Key is probably already a string, so each call returns the same string and does no work. The handler also declares both headingKey and questionKey from the same key. It then calls questionKey.Substring with an index computed from headingKey. That works only because the two are identical, and a reader has to check that to trust it.

My plan is to drop the redundant ToString() calls on Key and on the split items. I will remove questionKey and take the substring from headingKey directly, so the index and the string it applies to are visibly the same. I keep ToString() on childSnapshot.Child(...).Value, because Value is an object, and that conversion is real. I am not reworking the long chain of != checks into a set lookup. This stays a behaviour-neutral cleanup, and the explicit list of excluded keys stays as it is.

Edge cases are the same as today. If Key were ever null, the old ToString() would have thrown and the new comparison would not. In practice, snapshot keys probably never are null. A heading without a space still gives IndexOf of -1 and fails the same way, and I am not fixing that here. The split-and-trim of comma responses is unchanged apart from the redundant ToString on item.

The same pattern appears in MainHandler, the text selector, SignInHandler and QuestionsData. There are redundant ToString calls, pointless temp variables, casts of strings to string, and a Color32 assigned twice. I will tidy those alongside so the cleanup is consistent. A regression test should load a snapshot that has profile keys, unsigned and signed buses, and comma-separated item responses. It should assert that buses, dictBuses, inspectionData and the saved individual items are unchanged.